In the PowerPoint color grid, clicking a swatch outlines it and stops it reacting to hover. Clicking another swatch afterward leaves the first one outlined and hover-dead too. Only the most recently clicked swatch should show as selected, and earlier ones should return to normal.

Today the click handler detaches view_MouseLeave and view_MouseEnter from the clicked Rectangle so its outline stays. Nothing ever reattaches them. Every swatch clicked so far therefore keeps its stroke and margin and ignores hover from then on. The handler has no memory of which swatch was selected before, so it cannot undo that.

I'll keep the current selection in a field, selectedView. On a click on a different swatch, I reattach both hover handlers to the previous one and reset its look: StrokeThickness 0, Stroke null, Margin 2 on all sides. That plain state is probably what view_MouseLeave applies, but I should confirm. Then I store the new one. Clicking the same swatch again must not rehook it, which the inequality check covers. The first click has no previous swatch, so it needs a null check. The Word BBColorGrid gets the same fix. A test should click A, then B, and check that A is plain and responds to hover again while B stays outlined.